The DPRAM view labels its rows with offsets that start at zero, not with the real addresses on the DSE board it shows, and the exported log does the same. The rows should show the board's actual addresses, so each DSE page matches the hardware.

The refresh loop over the 256 rows only rewrites SubItems 1 to 8, the eight 16-bit words per row. Column 0, the row label, is never touched there. Judging by the existing export test, which expects "00010" at the start of the second data row, those labels are probably fixed offsets set when the list is built. I will set the label in the same loop as m_nDseBaseAdr + i * 16, formatted "X5". That way it follows whichever board the control is bound to now, and it also covers rebinding, which a one-time setup would miss. As with the word cells, I write the text only when it differs, to avoid flicker on continuous updates.

The export test now has to expect "D0010" on that row, which suggests the first board sits at 0xD0000. The "2. DSE PB" page test should check that the first row reads "D1000" as soon as the page opens.